The switch in DBMapObjectTQ that maps a crafting map object's base type to its crafting module and skill uses raw numbers (28, 37, 38, 39, 40, 41, 42). Nothing says which station each number means, so the mapping is hard to review and easy to get wrong if base types are ever renumbered. The switch should refer to the named base types from DBMapObject so each case reads as the station it handles. Behaviour must not change.

Today the method switches on moIn.mBaseType. For seven literal values it sets refSkillData to a DBSkillTQ crafting skill and returns the matching module on w: cooking, alchemy, smelting, weapon smith, armour smith, jewel smith and magic weaving. Any other value returns null. The logic is fine. The problem is readability: a reader has to know that 28 is the cooker and 37 is the alchemy bench. There is also no link to the rest of the code, so a change to a base-type value elsewhere would not reach this switch.

I want to use the base-type constants on DBMapObject, such as BASETYPE_COOKER and BASETYPE_ALCHEMYBENCH, and not add local constants or an enum in this file. DBMapObjectTQ derives from DBMapObject, so those names belong to the base class, and a second copy of the values here would bring back the same drift risk. I still need to check that each constant is a compile-time const, since a switch case needs one. I also need to check its value: cooker is 28, alchemy bench 37, smelting 38, weapon smith 39, armour smith 40, jewel craft 41 and magic weaving 42. Each pairing of skill and module stays as it is, and so does the null fallback.

Nothing else should need to change. A test should pin down the mapping itself. For each of the seven base types, the method should return the expected module on w and set the expected skill. An unrelated base type should return null.